Two things misbehave during level generation and pathfinding. Calling a best-path block's mesh refresh through the block leaves the path connection mesh unapplied. Pathfinding also marks an action block unwalkable afterwards even when it was walkable beforehand. Path visuals should match the path helper's connection data, and a path check should leave the walkability of action blocks as it found it. Tests should lock both in.

Best_Path_Block declares its own public SetMesh without overriding anything. A call made through a BlockHelper reference, which is probably how the Block's own SetMesh reaches its helper, therefore runs the base behaviour, and the connection mesh from pathHelper.GetBlockConnectionData never gets applied. I'll make the base method virtual and mark Best_Path_Block's version as an override, so the block's call lands in the path helper. In the day-level test I take the first BEST_PATH block, clear its MeshFilter's sharedMesh, call SetMesh on the Block, and assert that the mesh is the same instance as the connection data's mesh. That checks dispatch rather than only that some mesh exists.

WalkBehaviour's check loops over WorldGenerator.instance.actionBlocks, records each one and forces it walkable. The recorded blocks are probably made unwalkable again once the path is computed, so a block that was already walkable loses its state. Skipping blocks that are already walkable keeps them out of the record and leaves them untouched. The test sets the first action block walkable, runs CheckPath between outside and inside, asserts it is still walkable, and then sets it back to false so the rest of the door test runs from its original state. The existing assertion that all action blocks start unwalkable stays, and I should confirm that this holds before my edit.